The spectral analysis measurement is only tested with its default configuration. Nothing checks what happens when a user picks a different window (such as Hanning), turns on DC block, reads results in dB, or sets a stop frequency lower than the frequency resolution. A regression in any of these would go unnoticed. I want tests that show three things: DC block removes a DC offset while the tone RMS readings stay correct, the dB conversion uses the expected convention, and a stop frequency below one bin is reported to the user as error 1784.

The test helper `RunSingle` takes a measurement name and a `params SourceName[]`. It sets each source by index, runs a single sequence and waits for the worker. It has no way to change the measurement's configuration before the run. The spectral tests therefore only ever use default settings. To reach window type, DC block and stop frequency, I need a hook that can write properties on `MeasConfigurationData[0]` after the source is set and before `ProcessMeasurements`.

I will change the helper to take a single `SourceName` plus an optional `Action<IConfiguration>`. I could have added an overload and kept the params array, but the tests here probably only ever pass one source. A single parameter keeps the call sites readable and leaves room for the lambda after it. I still need to check every existing caller in this class. Any caller that passes two or more sources would stop compiling and would need its own handling. The configure callback defaults to null, so existing single-source calls keep working unchanged. The new code needs `IConfiguration` from the Common.Interfaces namespace, and `SpectralAnalysisAlgorithmClass` from the OutputAnalysis namespace.

For the window and DC-block test I load 1000 samples at 1 µs. That gives a 1 ms record and 1 kHz bins. The signal is a 2 V offset plus a 1 V sine with a 100-sample period and a 0.5 V sine with a period of 100/3 samples. Both tones land exactly on bin centres, at 10 kHz and 30 kHz. With Hanning and DC block on, I expect the table to still read 707.1mV and 353.6mV, the same values as the existing default-window test. I also expect the zero-frequency entry of `SpectralPlotMagnitude_Amp` to be zero to six places. Because the tones are bin-centred, leakage should not spill beyond the neighbouring bins. Any wrong reading would then point at window scaling or the DC removal rather than at picket-fence error.

For the dB scale I call `RMStodB` directly instead of going through a full run. The goal is to pin the convention described in the comment, where a 1 V tone reads as 20·log10(1) − 3 dB, so I expect exactly −3.0 to six places for an input of 1/√2 against a reference of 1. Before relying on that, I need to confirm how `RMStodB` is defined. A plain 20·log10 of the ratio gives about −3.01, and six-place precision would catch that difference.

The last test sets `FrequencyStop` to 500 Hz, which is below the 1 kHz resolution for this record. It asserts that `GetLastError().ErrorCode` is 1784. It checks the code rather than any message text, so the test stays stable if the wording changes.